The window-frame control in Lorvevex.Controls writes System.IntPtr out in full every time it sets m.Result in its message handling. That covers the handled-size case, the resize-edge and corner hit tests, and the client and caption results for the title bar. Elsewhere in the project, fully qualified names are being cut back to the short form. This file should read the same way, so that it is easier to scan and stays consistent with the rest of the code base. Behaviour must not change at all: the same hit-test codes, the same early returns, and the same zero result.

The WndProc override in this control handles a few messages itself. After it writes the min/max info back with Marshal.StructureToPtr, it sets m.Result to System.IntPtr.Zero and returns without calling base.WndProc. In the hit-test branch it checks the corners before the single edges, returning HTTOPLEFT, HTTOPRIGHT, HTBOTTOMLEFT, HTBOTTOMRIGHT and then HTLEFT, HTRIGHT, HTTOP, HTBOTTOM. Over the title bar it returns HTCLIENT for the caption buttons and HTCAPTION for the empty area. Every one of those results is built by casting the constant to System.IntPtr, spelled out in full.

There is no bug here. The need is readability and consistency with the same cleanup in other files, where qualified names such as System.Threading.Tasks.Task, System.Windows.Forms.DialogResult and Lorvevex.Stock.StockBatchStore are being shortened. I will replace each System.IntPtr with IntPtr and leave every condition, constant, comment and return exactly as it is. One option is to keep the full name only where a clash seems possible. I don't think that is worth it: nothing in this class looks likely to define its own IntPtr, so shortening everything is simpler. Before I do it, I need to confirm that the file already has `using System;` at the top. If it does not, I add that import instead of keeping the long form.

The only real risk is the build. If the name fails to resolve, the compiler reports it, so I will build the project to catch that. A behavioural test is still useful for pinning the result down. It would send WM_NCHITTEST at a corner, along an edge, over a caption button and over the empty title area, then check that it gets the corner code rather than an edge code, then the edge code, HTCLIENT and HTCAPTION, exactly as before.